On Linux under Mono, the Help menu entries "Справка" and "Указатель стандартов в Интернете" do nothing useful. The help document and the online standards index page do not open for the user. Choosing these entries should pass the readme.rtf file in the application's root folder, and the project's http:// home page, to the desktop's default handler so they open in the usual viewer and browser. Without this, users have no way to reach the documentation or the website from inside the program.

The Help menu handlers probably launch the document and the URL in a Windows-centric way, such as a shell-execute call. Under Mono on Linux that either fails quietly or finds nothing to open the file or link with. The help path is built from UkazNetApp.RootPath plus readme.rtf, so the handler has to give the desktop a real absolute path and not something relative to the working directory. The clean fix on Linux is to hand both the file path and the URL to xdg-open as its first argument. That lets the user's desktop pick the viewer and the browser. I prefer this over hard-coding a particular RTF viewer or browser. Both menu entries should go through one shared "open on desktop" routine, so help and home page behave the same way. The exact shape of that helper in the other files still needs a look.

A test must not start a real browser. Instead I put a fake xdg-open script in the test's temporary directory that appends its argument to a log file, make it executable with Mono.Unix chmod, and prepend that directory to PATH. PATH gets restored in a finally block. RootPath is set to the test binary's base directory with the trailing slash trimmed, so the expected path is predictable. The launcher runs asynchronously, so the test polls for the log for up to 100 tries of 100 ms. The test should pin down that the exact readme.rtf path appears in the log, and that one line starts with http://.